The pass/fail indicator creates a new Font every time the test result status changes and never releases the old one. On a production station running many devices per shift, these leak GDI resources. Each status update should release the font it replaces.

Right now updateTestResultStatusIndicator switches on testResultStatus. The branches set labelPassFailResult's appearance and panelLogo's colour, for example red on a fail, and a fresh Font is built on every call. The Font being replaced is simply dropped. Fonts wrap GDI handles, so a long run of tests and retests slowly accumulates them until the finalizer catches up, if it does. The fix is to take a reference to labelPassFailResult.Font before the switch and dispose that reference after the switch has installed the new font, and then set the text as before. I also update the summary comment to match.

This only works if every path through the switch actually assigns a new Font. That includes the default path, which shares the INITIALIZED branch. Any path that does not would leave the label pointing at a disposed font, so I need to check each branch. I also need to look at whether the label's first Font is its own or one it inherits from the form. Disposing an inherited font could affect other controls. A test should run several status changes in a row and confirm the label still renders its PASS or FAIL text.